Clicking the zoom-out button repeatedly in the GIF viewer shrinks the image until it disappears. Past that point it can reappear flipped or jump between sizes. Zooming out should stop at a small but still visible size, and it should keep any horizontal or vertical mirroring the user has applied.

Today Button_Click_2 subtracts 0.1 from the absolute value of vboxct.ScaleX and ScaleY, then puts back the original sign. The sign check is ScaleX > 0, so it keeps the mirroring. Nothing bounds the magnitude, so after enough clicks it reaches zero or a tiny floating-point remainder. At zero the content vanishes. Below zero the magnitude turns negative, and the sign multiplier flips it, so the image mirrors or bounces back unexpectedly.

I'll clamp the reduced magnitude with Math.Max to a floor of 0.1 before reapplying the sign. This keeps the sign-preserving pattern in place, so mirroring still works. Once the scale reaches the floor, further clicks leave it unchanged. The floor also absorbs floating-point drift from repeated subtraction. A test should zoom out many times from both a positive and a negative scale. It should check that the magnitude never drops below 0.1 and that the sign stays the same. The zoom-in handler probably has no matching issue, but it is worth a look.